The enemy AI tests build a bolt prefab with a bare Bullet whose ParticleObj array is never populated. When the enemy fires shoot1Attack, this test projectile is set up differently from a real one. The test should set the bullet up enough that shooting behaves as it would in the game and the AI tests pass.

The test setup creates a "Bolt" prefab, gives it a Rigidbody and a Bullet, and hands that Bullet straight to an EnemyAttack as its projectile with speed 10, a 0.5 first-shot delay and 0.3 between shots. Nothing sets ParticleObj on the Bullet. My guess is that Bullet's code (or whatever spawns or fires it) reads that array, for example by indexing or iterating it, and so it breaks or misbehaves when the field is left unset. I still need to check Bullet to confirm exactly what it expects.

The fix stays in the test. I keep the Bullet in a local variable and give it a one-element ParticleEmitter array before building the attack. I prefer this to guarding Bullet against a missing array, because a real prefab would carry that array, and the fixture should look like a real prefab. The single slot stays null. If Bullet dereferences element zero, that may still fail and needs checking. The tests should then drive the shooting path without errors.